Receiver-in-the-ear hearing aids are currently sent through the BTE recommendation rules, while CIC, ITC and ITE aids wrongly get the RIE recommendation, which uses the audiogram slope and the MaRIE option. RIE-family devices should get the RIE recommendation, so fittings suggest the right receiver configuration.

Right now the branch that calls GetRIERecommendation, and passes it hfRangeSlope and includeMM, is entered only when product.AidType is CompletelyInTheCanal, InTheCanal or InTheEar. Its own inline comment says "RIE Devices", and the code inside is RIE logic, so the condition is simply wrong. Every real receiver-in-the-ear product falls into the else branch and gets BTE rules. The in-ear custom styles get a recommendation built for external receivers. I'll change the condition to check the RIE family instead: RecieverInTheEar, MiniRecieverInTheEar and RIE, keeping the enum's spelling. I'll also reword the comment above it so it matches.

One side effect is that CIC, ITC and ITE now drop into the BTE branch. That may not suit custom in-ear devices either, so what they should get still needs a look. I'll also check whether any other code in the project tests the same trio of form factors for RIE handling. A test should show that each of the three RIE enum values reaches GetRIERecommendation and that CIC/ITC/ITE no longer do.